When the dynamic generic asset preload fails, every caller that was waiting on it starts its own retry. Each one replaces the shared task, so the same assets get loaded several times in parallel. Also, if the loader is stopped while the reward assets are loading, the load can still report success. Callers waiting on a failed load should share a single retry, and a stopped load should report failure.

At present `LoadDynamicAssetsGeneric` awaits `_loadAssetsGenericTask`. If the result is false and the loader is not disposed, it logs "DynamicAssetsGeneric preloading failed. Retry." and assigns a fresh `LoadDynamicAssetsGenericInternal()` to the field. Every concurrent waiter resumes after the same failed task, and each one runs that assignment, so N waiters start N retries. The doc comment even admits this. My fix is to copy the field into a local before awaiting. After the await, a caller starts a retry only if the field still holds that same task. The first waiter to resume swaps in the new task. The others see that the field has changed and await whatever it now holds. This is simpler than adding a lock or semaphore. It is probably enough because the continuations most likely run on one thread, but that still needs a check. The doc comment also needs updating to say that waiters share one retry.

Inside the internal loader, `LoadPickZoneRewardAssets` and `LoadInventoryRewardAssets` take `stopToken`. They may return normally when it is cancelled instead of throwing, so the method could then report true. I'll check the token after both reward loads and return false in that case. Tests should cover two things. First, several callers awaiting one failed load trigger exactly one internal retry. Second, cancelling during the reward loads yields false.